The heater deviation setup dialog offers 0~200℃ and stores the typed number directly, but elsewhere the value is displayed in tenths of a degree. What users enter therefore ends up ten times what they see. The setup dialog should accept degrees in the same tenths scale as the display, 0.1~20.0℃, with 0 still meaning "unused".

Today btnSetupHeaterDev_Click calls SetupControllerValue_SingleMatchedValue for parameter 223 with a scale of 1 and bounds 1 to 200, and the range text it passes reads 0~200℃. Its own comment admits that UpdateUI shows the value as tenths. So a user who types 5 meaning 5.0℃ stores a raw 5, which the display then reads back as 0.5℃. The mismatch is in the input scale, not in the display, so I fix it here rather than in UpdateUI.

I'll pass a scale of 10 so the user enters degrees and the stored raw value stays 1~200. That means the bounds become 0.1 and 20, and the range text changes to 0.1~20.0℃. The "unused" option keeps mapping to 0, with controller.recent_data[23] == 0 as the initial check. Before relying on this, I still need to confirm that the helper multiplies by the scale and accepts fractional bounds. A test should check three things: 20.0 stores 200, 0.1 stores 1, and "unused" stores 0.